The code is cluttered with roundabout ways of writing plain constants. Examples include parsing "false" through bool.Parse, calling ToString on string literals, and casting values that already have the right type. The maintainer wants these written as ordinary literals and values without changing behaviour. The code should be easier to read and review, and the pointless runtime work should go away.

In this file, `_mnuperf.Enabled` is set by lowercasing "false" with `cul` and passing the result to `bool.Parse`. That always yields false, so I can assign `false` directly. The label text "Linear FOV [m/1000]" and the RowFilter string "Type LIKE '*Ritchey*'" both go through `ToString(cul)`. On a string that returns the same string, so I drop the call and keep the literals exactly as they are. The `int.Parse("0", cul)` arguments to drawImage also appear to be literal zeros, and whatever I leave them as, the values passed must not change. Nothing around these lines depends on the removed calls, and the try/catch structure stays as it is.

The same cleanup applies in other files. The DDouble wrappers inside Color.FromArgb become the raw ARGB int. Redundant casts on `_formlib.alCenter` and similar values go. `"F2".ToLower(cul)` becomes "F2", and the char-to-string concatenations become plain string literals. I should check that the format strings keep the same case: "F2", "N1" and "N0" as they appear in the code. The characters °, µ and the double quote must also come out unchanged. A test should confirm that the menu ends up disabled, that the label text and filter string are identical, and that the formatted output is byte-for-byte the same as before.